The database recovery and journaling layer works on the wrong files in several places. The version check ignores the database path it is given. When the main database cannot be compacted, the recovery branch never matches the main file. For other files the failure is reported as success without the query being run. The recovery backup looks outside the database folder. Unreadable journals are escaped under the wrong name. Secondary-database failures are journaled into the main's replay file. Journal write failures are ignored. Each path should act on the file it names and report real outcomes, so that recovery does not silently lose or misroute data.

There are several independent faults in this class, and they share one pattern: an operation acts on a hard-coded file instead of the one in context, or it reports success without checking. I want to fix each one at its own site and keep the structure around it as it is.

The version lookup always calls DBRead with SQL_VERSION. DBRead does not take the dataSource that was passed in, so it probably reads the main database through its recovery path. The comment already says the version should come from the passed path. When dbMode is 1 I keep DBRead, because the main database should still get the recovering read. For any other mode I call DBExecute against dataSource, so the version really comes from that file. The NULL-from-MAX check for unversioned files stays as it is. I still need to confirm that dbMode 1 means the main database everywhere this is called.

In the branch that runs when compaction of the main has failed, the guard tests whether _dataSource_Main contains "alctable_sub.000". A main path would normally contain alctable_main.000, so the secondary-substitution recovery probably never runs. I change the literal to alctable_main.000 and keep isConvertFlg as the other condition. The else branch sets rc to true without touching the database, which leaves tb as the caller passed it and hides the failure. I could return false instead. But I want the query still tried, so I run it on the main with DBExecute and let that result become rc. A query that fails now reports false to the caller where it used to report true, so callers that relied on the old behaviour need a look.

DBBackUp_Fukkyuu builds the main path as applicationDataFolder plus \alctable_main.000, but the database lives under a database subfolder, so the backup would miss the file. I insert \database into the path and update the summary comment to match. I should check that other code building this path uses the same subfolder.

When a journal cannot be read, the method calls JournalEscape on this._journal_Diff no matter which journal was passed in. The fix is to escape journalPath, the file that actually failed. In the secondary-failure path with a null listSQL, the failing SQL is written to _journal_Diff_MAIN, so ReadDiffJounal would replay the secondary's statement into the main database. Writing to _journal_Diff_SUB sends it to the secondary. I need to make sure _journal_Diff_SUB is set whenever this path runs. The branch that handles a non-null listSQL is separate and I leave it alone.

Finally, the journal write near the synchronisation step runs unconditionally and its return value is dropped. I make it depend on rc, which is probably the outcome of the earlier work in that block, and assign its result back to rc. That way a failed journal write surfaces as a failure and nothing is journaled after an earlier failure. I also fix the stray indentation there.

Tests should cover several cases. A non-main version read should return the version of the given file. A failed compaction of a main path should take the substitution branch, and for other files the query result should decide rc. The backup should find the file under the database folder. Escaping should target the journal that was passed in. Secondary failures should land in the SUB journal. And a JournalWrite that fails should make the method return false.